In the refuge's Recover (heal) tab, pressing the heal button without having picked a mercenary there should be refused. The player should see "Choose a mercenary to heal." and no recover request should reach the server. A mercenary picked earlier on the Train tab must not count as the heal choice. This matches how the upgrade and train tabs already refuse incomplete requests.

The existing refuge test checks that an upgrade without the material is refused. It also checks that training with zero hours shows "Choose how many hours to train." and that neither RespointUpgradeReq nor RespointTrainReq reaches the game server. The heal path gets no such check. The risk is that the Recover tab shares its mercenary selection with the Train tab. Clicking BT_Recover right after picking hero 1003 on the training grid could then send a RespointRecoverReq for that mercenary, which the player never chose to heal. I'm making the Recover tab's choice stand on its own and start empty when the tab opens, probably by clearing or separating the selection state in the refuge UI code. That code still needs a look.

For the test, I'm extending the existing refusal test rather than writing a new one, because it already has the counter and the farm open. The new steps register RespointRecoverReq against the same counter. Then, while 1003 is still selected from training, they switch via LeftBT/BT_Recover and press FR_Recover/Start/BT_Recover. The test asserts the "Choose a mercenary to heal." message, then checks that the counter stays at 0 after running a frame. I'm renaming the test to cover all three refusals.